The test files carry job codes in their comments: "J9", "J10", "J12", "J15" in the store tests, and J-numbers in the start, level flow, HUD, effects and tween/spline/IK tests as well. They sit in each file's header line and at the start of the comment above each test. The codes mean nothing to someone reading the tests now, and they tie the comments to a numbering scheme the code does not explain. Please remove them so that each comment simply describes the behaviour under test. The wording should otherwise stay the same and the test code should not change.

In the store test file, each test has a comment that opens with one or more job tags: "J9:", "J10:", "J12:", "J15:", or combined forms like "J9/J10:" and "J12/J15:". The file's first line also lists the areas with the tags in parentheses: "the store (J9), skins (J10), chests and the daily bonus (J12) and rewarded ads (J15)". The sibling test files do the same. The start tests use J1–J3, the level flow tests J4, J5 and J43, the HUD tests J24–J27 and J30, the camera and effects tests J36 and J41, and the tween, spline and IK tests J37–J39. The prose after each tag already says what the test checks. The tags add nothing a reader can act on.

The need is readability. A tag is an index into some outside list, and the code gives no key to it. Someone new to these tests gains nothing from "J12" and may go looking for its meaning. The test names and the descriptions carry the real information, so the tags are noise.

I could replace each tag with a short area word, such as "Store:" or "Chests:". That would duplicate the class name and the file header, and it would be a second labelling scheme to keep in step. The simplest result is to drop the tag and capitalise the first word of what remains. "J9: in the store's bonuses..." becomes "In the store's bonuses...", and "J10: leaving the dressing room..." becomes "Leaving the dressing room...". In the header lines I delete only the parenthesised codes and leave the list of areas as it is.

A few edge cases need care. The combined tags have to be caught as well as the single ones. A sentence that already starts with a capitalised name, like "ColorPulce ping-pongs..." or "SplineAnimator carries...", needs no case change. Comments that run over two lines keep their second line untouched, because the tag only ever sits at the start of the first line. I should not touch numbers that are real content, such as "10° of yaw", "2 s", "3.7 s" or "level 1". Only the J-prefixed codes go.

This same cleanup applies across the test files, and some files I have not opened closely may hold more tags. I should search the test sources for a J followed by digits, both with a colon and inside parentheses, so none are left behind. It is worth checking whether any non-test code or docs refer to these codes. If they do, that is a separate decision, and this task is limited to the test comments.

Since only comments change, there is nothing new to test. The existing tests in StoreTests, HudTests, StartTests, LevelFlowTests, EffectsCameraTests and TweenSplineIKTests should compile and pass exactly as before, and the build is the check. Afterwards a search for the J-number pattern in the test sources should find nothing.